The HPC-backed reference driver in TalneRo.Machine.Base.Reference no longer builds. The shared BizModel enums now use short, unified member names: module types, measure types and units, pressure sensor types, and pressure control modes. The HPC library's MeasureItem names changed too. This driver still uses the old names.

Bring it onto the current vocabulary so the solution compiles again and it reads the same way as the other machine drivers. Module selection, measure-type selection, unit validation and the enum translations should keep the same behaviour, except where the new enums merge states.

Right now this driver branches on `GlobalParam.WorkingModule` using `ModuleType.IPM`, `EPM_A`, `EPM_B` and `EPM_C`. It does this to choose between inner and outside module reads and to set pressure units, and it uses the same members to look up SNs and ranges. `SetMeasureType` compares against `MeasureType.Pressure/Current/Voltage/Switch` and checks units against `Ampere`, `MiliAmpere`, `Volt` and `MiliVolt`. Four small translators map between BizModel and the HPC library: one for measure item, two for pressure sensor type, and one for control mode. They use `Absolute`, `Gauge`, `unknow`, `Measure`, `Idle` and `Exception` on the BizModel side, and `ElectricalVoltage` and `ElectricalCurrent` on the HPC side. None of those names exist any more, so this file is what keeps the build broken. The sibling drivers are already being moved to `Inner`, `S/I/V`, `A/mA/V/mV`, `G/A`, and so on.

The fix is mechanical but has to be exact. The module mapping is IPM→Inner, EPM_A→ModuleA, EPM_B→ModuleB, and EPM_C→Outside; the Outside branch keeps throwing `NotImplementedException`. `GetAllModuleOnline` always lists `Inner` first, then adds ModuleA and ModuleB when their `IsOnLine_*` calls are correct. On the measure side, Current→I with HPC `MeasureItem.mA`, Voltage→V with `MeasureItem.V`, and Switch→S. Switch still only records `getSetType` and returns false without sending anything. The unit checks keep the same pairs: A/mA for current and V/mV for voltage. Anything else still throws `MachineArgumentInvalidatedException`. I probably also need a using for `Selbera.Comm.Commander`, where some response or commander types now seem to live.

Some cases are not pure renames. There is no `Pressure` member left in `MeasureType`. The pressure branch of `SetMeasureType` therefore keys on `MeasureType.None` and still sends `MeasureItem.Pressure`. The separate measure-type translator drops its Pressure case, so `None` there maps to `MeasureItem.None`. The same BizModel value then means "pressure" in one method and "nothing" in the other. That mismatch needs a look before relying on the translator for pressure. For control modes, the new enum has no separate Measure and Idle, so both device modes collapse into `Standby_Measure`. Any caller that told idle apart from measuring loses that distinction. Unrecognised device modes now go to `UnKnown` instead of `Exception`, and the doc comment should say so. Unknown sensor types map to `PressureSensorType.None`.

I am deliberately not adding compatibility aliases or an adapter layer for the old names. The other drivers reference the new members directly, and keeping two vocabularies would only hide mismatches like the None/Pressure one above.

Outside this file, every other consumer of these BizModel enums also has to move. That includes UI bindings, persisted settings that may store enum names as strings, and anything that serialises `ModuleType` or `MeasureType`. Stored values using old names would fail to parse and still need checking. The HPC `MeasureItem` rename has to match whichever library version the project references.

Tests should pin down the following. `SetMeasureType` sends `MeasureItem.mA` for I with A or mA, and `MeasureItem.V` for V with V or mV. It throws for a mismatched unit, and for S it returns false without a device call. `GetAllModuleOnline` always starts with `Inner` and includes ModuleA and ModuleB only when they are online. The pressure-type translators round-trip A and G, and map unknown values to `unknow` and `None` respectively. Control and Vent map through unchanged, Measure and Idle both yield `Standby_Measure`, and any other mode yields `UnKnown`. `ReadOutsideModulePressureValue` and `SetOutsideModulePressureUnit` throw for `Outside`.